The gate-grounding code has dead weight that clutters the build output and makes it harder to read. A height value from the ground probe is stored but never read, the hit struct is initialised for nothing, and two temporaries exist only to be read once. Tidy this without changing where gates, shadows or visibility end up.

The loop over gateTransforms calls World.PositionToGroundBrightness with an out RaycastHit. It assigns the returned brightness to a local height that nothing reads, and it first sets hit to a new RaycastHit even though the out parameter overwrites it. After that, the shadow rotation goes through a temporary q, and the later visibility check copies gateShadowTransforms[0].position into h only to read h.y once. None of these locals carries meaning, and the unused height is probably what raises a compiler warning. The same kind of cleanup is going on in other scripts, so I'll treat it as a warning sweep.

I'll keep the call to PositionToGroundBrightness, because it fills hit. I'll drop only the unused return value and the needless initialiser, and inline q and h. The behaviour must stay identical. Each gate still sits at hit.point, each shadow is still lifted 0.1 along hit.normal, and the gate is still shown only when the first two shadows differ in height by less than 5. A check should confirm the positions and the active state come out the same as before.